When a user writes a text message and the load number box holds something that matches no load, the message they typed disappears. This happens in both the text-messages form and the email form. One way to hit it is picking a recipient, which fills the load number box with "Current". Leaving the box should never throw away the user's work. If the load is unknown, the typed body should stay as it was.

Both forms run the message body through a template filler when the load number box loses focus. In the email form that filler is get_Load_Text_Message, and it replaces each <<Token>> with load data. In the text-messages form there is a similar routine. When no matching load is found, each of them returns "" (the doc comment even says so). The caller writes that result back into the message box, so an unknown load, "Current" included, wipes the body. I'd rather fix this at the source than guard every caller. In the not-found branch, each filler should return input_template_message, the text it was given. That fits how unknown tokens are already treated, since they stay in the text as they are. Any caller that writes the result back then keeps the body without needing its own check. I also need to update the comment and the doc summary so they no longer promise an empty string. Other callers that may depend on "" meaning "not found" still need a look.

The test should cover both forms. In frmTextMessages, picking a recipient from cmbTextMessagesTo should set the load number box to "Current". After the leave handler runs, the body should be unchanged. In frmEmail, an unmatched load number such as "L790999" should likewise leave rtxtSendTextMessage holding exactly what was typed.